When the default cloud service (WebDAV) has no stored login, opening the project list makes the sync report a login failure. The user gets an error toast and the sync stops partway. A missing login should not count as a failure. The sync should finish quietly without showing an error.

Right now the sync coordinator calls OnLoginOnSyncFailed whenever InitializeSync returns null. Its condition is an or-test that lets a null result through, and the repository manager uses null to mean there is no stored login. So a device with nothing configured gets a "Default error message" toast and never reaches the end of the sync. I am changing that condition so it fires only for a non-null result whose status is neither LoginCanceled nor LoginSuccessful. The repository's folder step also needs a null-conditional check on LoginStatus, so that a null result skips listing and folder creation instead of throwing.

With that change, GetFailedLoginMessage in this activity no longer receives a null. Its null-conditional accesses, and the comment about null results, are leftover guards, so I am making the accesses plain. The app test should open the project list with no stored login. It should assert that no error toast and no "Failed on Sync" appear, and that "[RepositoryManager]: Sync finished" is logged.